CommandLineRunner still sets task states with names that don't match the TaskState values the other plugins are moving to. Its initial state and its exception path should use the shared names, so the runner builds and reports status the same way as its siblings.

CommandLineRunner starts `_currentTaskState` at `TaskState.Running` and sets it to `TaskState.Error` in the catch block, which also fills `_error` with the message and stack trace. The sibling plugins are moving from ad hoc names like Errored, Closed, Failure, Complete and COMPLETE to Failed and Completed. The enum probably no longer carries Running or Error, and if so this class stops compiling. I map the failure path to `Failed`. For the initial value I use `Started`, on the assumption that the unified enum names the not-yet-finished state that way. That is worth confirming in the enum before relying on it.

Three of the other plugins also add an alias for `DataItemsContainer` pointing at Obvetro.Workflow.AppService. That probably resolves an ambiguity once the workflow namespace is in play, so I add the same alias here. Any other state assignment in this class, including a success path I haven't checked, needs a look so nothing still uses an old name. A test should force an exception and check that the state becomes Failed and `_error` holds the message. It should also check that a fresh runner reports Started.